Reviewing the day's documents does not work when the app runs under Mono. The review screen should start with only its first page, and each page's button should replace that page with the next one so staff cannot skip ahead. Under Mono, the step that removes the current page fails. Clearing the pages when the screen opens is also fragile. At the end, the closing screen opens without knowing it is the end-of-day closing, so the cash-box closing is not recorded as such. The review must go page by page to a proper closing on both runtimes.

When the review form opens, it runs Actualiza_doc and then clears the tab control. It does this with a For Each over TabControl1.TabPages that calls TabControl1.Controls.Remove on each page, and then adds back only TabPage1. That removes items from the same collection it is enumerating. On .NET the enumerator probably works from a snapshot, but I shouldn't rely on that under Mono, where it can throw or skip pages. Enumerating a copy (Cast(Of TabPage).ToList()) keeps the loop independent of the removals on every runtime.

The per-page buttons, BTN1, BTN2 and btn3 to btn6, each remove the current page and add the next one. The user has just clicked a button on that page, so the focused control sits inside the page being removed, and under Mono removing a page that holds the focus fails. I could redesign the flow to keep all pages and block tab switching. The smallest fix that keeps the current approach is to move the focus to TabControl1 itself before each Remove. I'll put a comment near the opening loop explaining why, so nobody strips the Focus calls as noise.

btn7 shows the message, opens corte and closes and disposes the form. corte is probably driven by its tipo field: the test helpers set tipo to values like "INICIO" and "GASTO" before showing it. Here nothing sets it, so the closing screen doesn't know it is the closing. I'll set corte.tipo = "CIERRE" before Show. This has to happen before Show, since the form probably reads tipo while loading.

A test should open the form as inicio does and check at each step that exactly one page is present: TabPage1 first, then TabPage2 and TabPage3 after scanning valid codes, then through to TabPage7. It should check that clicking btn7 disposes the review form and leaves exactly one corte open. Confirming on corte should write a 'CIERRE DE CAJA' movement to tmp_dinero, and only the single expected message box should appear. Running this under Mono is what exercises the focus problem.